After editing a mesh object's points, the warped 3D paint view of that object keeps showing an older state. The edits only appear in the paint view once another object is edited. The object's display should reflect its own latest point edits as soon as they are stored.

In this block the code sets the mesh item's XOffset, YOffset and ZOffset in MeshCol, and then calls UpdatePaint3DWarp right away. Only after that do the nested loops over i from 0 to NX and j from 0 to NY write the new input points into the item. So the warp data is built from the points that were there before the edit. The fresh points are picked up only on some later rebuild, which probably happens when another object is edited. That matches the lag users see.

My fix is to move the UpdatePaint3DWarp call so it runs after the point loops finish, still inside the same conditional blocks. The other option would be to call it twice, once before and once after, but the first call does nothing useful and costs time. I'll add a comment saying why the order matters. A test should edit one object and check that its warp data matches the stored points right away, with no second object being touched.